The business-transaction files in the translator entities layer carry using directives for namespaces they no longer reference. These leftovers clutter the headers, mislead readers about what each file depends on, and hide the real dependencies. Clean them up without changing any behaviour.

This file's header imports Fenlalio.CommonLibrary.Commands, Fenlalio.CommonLibrary.DatabaseAbstraction and Fenlalio.Framework.Entities. Nothing in the body seems to use a type from them, so they are probably leftovers from earlier refactoring. Sibling business-transaction files in the same namespace carry the same stale imports, along with RemoteServices and Contexts. I'd rather remove just the unused directives than reorder or regroup the whole block. That keeps the change to deletions only and makes it easy to review.

The risk is a directive that only looks unused. It could be supplying an extension method, an attribute, or a type that two namespaces both define, where removal would break compilation or silently switch overload resolution. I still need to check each one, ideally with the IDE's unused-usings analysis. No behaviour should change, so the real test is a clean build of the project. The existing business-transaction tests should also keep passing.